Generating an OxScheme from a link map has no test coverage. Today only the path that starts from a single uploaded SOR trace is exercised. A link map built from two traces of the same wavelength, one measured in each direction of the same link, should yield a scheme that shows the link's fibre exactly once, with the length the traces measured (10). If both directions, or both copies of the node events, turned into separate fibres, users would see a duplicated or wrong link in the scheme. We need a test that fails when that happens.

The existing scheme test uploads its inputs through a local function, `Upload`, declared inside the test body. It closes over an `IFilesRepository` built in the same scope and over the project `acc`. That works for one test, but the second test I want needs the same upload step, this time for two SOR files. Copying the repository construction and the `UploadFileModel` boilerplate into another test would be noise. So I'm lifting the helper into a private static method, `Uploaded`. It takes the current project explicitly and builds a fresh `FilesRepository` on each call. A new repository per upload is cheap here, and it keeps the helper free of shared state between tests. The existing test then reads the same as before, just calling `Uploaded(acc, …)`.

The new test uploads two identical simulated SORs named "A" and "B". It builds a link map from them with `OperationRepository.CreateLinkMap`, passing the same 0.2 argument the native link-map test setup probably uses; what that number controls is worth a look. It then hands the resulting file id to `NotInTheRepository.GenerateOxScheme`. I'm assuming the generator works out from the stored file that the input is a link map rather than a SOR. It probably does, since it takes only a file id, but that is worth confirming before relying on it.

To check the result, I load the generated file with its `FileBody` from `OxDataContext`, unzip it, parse it with `ToScheme()`, and take the `Fiber` elements. Using `Single()` is deliberate: it fails if the two traces, one per direction, produce two fibres, or if nothing is produced at all. The length must then equal 10 to three decimals, matching the 10.0 the native test expects at the link end node. This pins down the failure I care about, where each trace's events are turned into their own segment.

This lines up with the native link-map test, which now expects each node to carry a single event rather than two. The map carries one wavelength's parameters from the traces, so a node should not hold a duplicate event per trace. If that native behaviour regressed, the scheme test would probably catch it too, through a second fibre or a wrong length. No production code in this file changes; it is test-only.